On the main window's no-devices panel, the cloud-folder link does not behave like the full cloud-folder setting. After the user picks a new folder, the stations list is not brought up to date. The link should save the chosen folder and reload the stations from the database. That way a user with no devices showing can point at the right cloud folder and see their clocks straight away.

The LLabelCloudFolder link on FrmMain probably runs a thinner handler than the main cloud-folder command. That handler opens DiaCloudPathLocate and may store the path, but it does not refresh ClockStns from the database. So the empty-devices panel stays empty even after a valid folder is chosen. Rather than copy the save-and-reload steps into the link's handler, I will have the link call the fuller existing handler, so the two entry points cannot drift apart. I still need to check how that handler is wired and that it is fine to call from the panel's context.

For the test, I will insert a Bririnia row ("Door", number "4520-001234") and script the dialog to type a fresh folder into txtCloudPath and press OK_Button. I will raise OnLinkClicked on the link through reflection, since LinkLabel has no public way to click it. The test then asserts two things: tpCloudWizardMod.GetCloudPath() returns the new folder, and ClockStns(0).Number is "4520-001234", which proves the reload happened. Keep("Cloud") puts the saved setting back afterwards so other tests are not affected.